The test classes keep their own small copies of the same "read the lines of a file in the data folder" helper. The address file tests define one named for the ini file, and the schedule tests define an almost identical one that takes a file name. This duplication is easy to let drift and clutters each test class. I want one shared way for any test to read a data-folder file's lines, so the address book tests and the schedule tests use the same thing. Their assertions about mailsender.ini and the schedule files must behave exactly as they do now.

Right now AddressFileTests has a private shared IniLines that reads mailsender.ini from MyDataFolder with File.ReadAllLines. ScheduleTests has a private shared DataLines(name) that does the same for any file name. Apart from the hard-coded name, the two helpers are identical. The cause is just that each test class grew its own helper.

The test project already has a Friend module, Harness, that holds shared plumbing like StartMain and WaitFor. The general DataLines belongs there, next to those. I'm moving the parameterised version rather than IniLines. It covers both callers, and a single ini-only helper wouldn't help the schedule tests. Keeping an IniLines wrapper in AddressFileTests that forwards to the shared one would only bring back a second name for the same thing. So the address tests will call DataLines("mailsender.ini") directly.

Other changes follow from that. The private DataLines in ScheduleTests has to go, or it would shadow the module function. Its call sites keep the same name and signature, so they shouldn't need edits. In AddressFileTests, every IniLines() call changes. That covers the two Assert.Contains checks for "AddressList:" entries, the capture into iniAfterSaveAs inside the frmAddress callback, and the final Assert.Contains after opening another file. The capture inside the lambda matters. It reads the ini at that moment, before the open-file step rewrites it, and that timing must stay. It does, because the call is just renamed, not moved. Other test classes may carry similar local helpers, and I still need to check for those.

No production behaviour changes, so no new test is needed. The existing tests are the check. The address tests should still find "AddressList:" followed by the chosen path in mailsender.ini after each open or save-as, and the schedule tests should still read their data files unchanged. If both suites compile without ambiguity between a module function and a class member, and pass as before, the refactor is right.